The team deathmatch test opens the mode and map window and taps map 1 straight away. The window remembers whichever mode was picked last, so map 1 may belong to another mode or not be there at all. The test should always start in team battle.

Right now ATeamDeathmatchAgainstAnotherPlayerIsWonByTheKillsItNeeds taps the Pve entry in the main menu's mode list itself. It waits until winCreateRoom_v1 is shown and then taps CreateRoom + "Maps/Grid/1". The window keeps the mode that was picked last. So if an earlier test or session chose a different mode, that tap lands on the wrong map or on nothing. The rooms tests already have a private OpenCreateRoom that does the same opening steps. I'm extending it to press the WinRoomCell whose Mode id is 4001, the team battle. Then it waits until Maps/Grid/1 exists and is active in the hierarchy.

I want one shared helper rather than a second copy of the mode-picking logic in this test. So I'm making OpenCreateRoom internal and calling RoomsTests.OpenCreateRoom() here. The create-room taps that follow stay the same. Any other callers of the old opening steps probably need the same swap, and I still need to look for them. The assertion message should make a missing team-battle map easy to tell apart from the window not opening at all.